The input code carries several confusing or misspelled names. There is a "Minimun" constant, a method called just "Update2", a menu helper spelled "Menui", and loop variables named "I" that actually hold text widths. One comment also points readers to a hard-coded line number. These make the repeat-key and menu-width code harder to follow. Clean up the naming without changing any behaviour.

The input class has a second per-frame method, Update2, which the main loop calls after MenuManager.Update. It handles the intermittent and accelerated repeat counters. The accelerated pause drops by WaitToRepeatKeyPauseAcceleration and is clamped at WaitToRepeatKeyPauseMinimun, which is misspelled. The name Update2 says nothing about what the method does, though its doc comment already explains why it must run after menus read input. I'm renaming it UpdateRepeatCounters. That fits the comment, and it keeps the call order intact rather than merging the method into Update, which would break the ordering the comment warns about. The constant becomes WaitToRepeatKeyPauseMinimum. The comment that says "Line 335 then overrides it" relies on a line number that goes stale with any edit, so I'm rewording it to refer to the reset below it.

Every reference has to follow. The game loop calls Input.Update2, so that call changes. The constant is probably used only inside this class, but I'll search the project to be sure. On the menu side, GetLongestMenuiItemStringWidth becomes GetLongestMenuItemStringWidth, and its callers elsewhere have to be updated. The loop variable I becomes Width in both measuring helpers. None of this changes behaviour, so a successful build covers the compile side. A quick check that held directions still repeat at 15, then accelerate down to 5, confirms the call order survived.